Several identifiers and comments in the download manager are misspelled. These include the elapsed-time timer and its tick handler ("Elaspsed"), the private raise methods for the file-size-arrived and download-progress-changed events ("Arived", "Canged"), and a "calculcate" typo in a doc comment. The most visible one is the transfer rate property on the downloader form contract, which is spelled "TarnsferRate", so anyone implementing or calling that contract has to type the typo. All of these names should be spelled correctly, with no change in behaviour, so the code reads cleanly and is easier to search.

The downloader class is built around a System.Timers.Timer held in a readonly field named _tmrElaspsedTime. It is created in the constructor with a 1000 ms interval, and its Elapsed event is wired to TmrElaspsedTimeTick, which increments _totalSeconds. The download routine starts the timer once the response arrives and stops it on every exit path. Those paths are a null response stream, an exception while opening the file, disk-full HRESULTs, a stream closed by StopDownload, normal completion, and the timeout or network-unavailable and could-not-get-response failure branches. Each exit repeats the same null-check-then-Stop block, so the misspelled field name appears many times in the file.

The same file also has two private event-raising helpers with typos: RaiseFileSizeArivedEvent and RaiseDownloadProgressCangedEvent. They are private, so their only callers should be inside this class: the call after reading ContentLength and the call inside the read loop. The lock fields they use, _fileSizeArrivedLock and _downloadProgressChangedLock, are already spelled correctly. Renaming the methods brings them in line with those fields. The summary on the tick handler also says "calculcate", and I'll fix it along the way.

The typo that actually leaks is TarnsferRate. It appears on the downloader form interface, on the form that implements it, and at the call site that copies e.TransferRate into the form. The event args property is already TransferRate, so the form property is the odd one out. I'm renaming the interface member and its doc comment ("TarnserRate"), the implementing property and its doc comment ("tarnsfer rate"), and the assignment together. Any other implementer of the interface has to follow. That includes the fake form in the tests, which declares its own TarnsferRate and asserts on it. I should search the solution for any remaining "Tarnsfer", "Elaspsed", "Arived" and "Canged" occurrences, including designer files or bindings that might reference the property by string. Those would compile but fail silently.

I considered keeping the old form property as an obsolete alias to soften the break. The interface appears to be internal to this project, and the test fake is the only other implementer I know of, so an alias would add clutter without benefit. A clean rename is better. Using the IDE rename rather than text replacement also avoids touching string literals or unrelated matches.

There are no behavioural edge cases as long as every reference moves together. The timer wiring is the main thing to watch: the subscription in the constructor must point at the renamed handler. The field keeps its readonly modifier, and the null checks stay exactly as they are. I won't reshape the repeated stop blocks into a helper here. That would be a behavioural refactor mixed into a spelling fix and would make review harder.

For tests, the existing downloader-form test already checks that the transfer rate ends with "KB/sec" and that the progress text reads "100 % Complete". Once it targets TransferRate, it pins the renamed property end to end through the progress event. Compiling the whole solution is the real check that nothing still references an old name. Rerunning that test confirms the form still receives the transfer rate value.